The PDF export currently includes only pages 1 and 3 through 5, so the uploaded report is incomplete. It should contain every page. Also, when the upload to the server fails, the export should stop there and not carry on as though the file had been posted.

The export sets pdfOptions.PageRange to "1, 3-5", which looks like test or sample values left behind. They sit next to the equally placeholder-like "Test Subject" and "Test Title". The result is that page 2 and everything after page 5 are dropped from the generated PDF. Setting PageRange to an empty string should export all pages. I'm leaving the other test document options alone for now, since they only affect metadata.

After the export, the code calls uploadFileByHttp against updatas.aspx and ignores whatever it returns. It then goes on to the try block that works with url1, the webdata copy on the server. I'll assume uploadFileByHttp returns a bool indicating success, and that still needs confirming. If it returns false, I return early so no later step points at a file that was never posted. That return skips everything after it, so I need to check that nothing in the rest of the method, such as cleanup, still has to run. A test should confirm that a multi-page report exports in full, and that a failed upload stops before url1 is used.